When a menu scene loads, the OS cursor does not follow it: menus inside a match and menus outside one get the same cursor. Each scene should be able to say which kind of menu it is, so the cursor shows the in-game or out-of-game style to match.

Right now MenuSceneBinder only hands its toast and friends popup to AppRoot's MenuFlow through BindScene. Nothing tells the cursor system which context the scene belongs to. The CursorManager holds the context and picks the texture from it, but it isn't told when a menu scene comes up. The binder already runs on scene load and already reaches into AppRoot, so it is the natural place to report the context too. I'll add a serialized menuContext field so each scene declares, in the inspector, whether it is an in-game or out-of-game menu. Then, after BindScene, I'll call SetContext. MenuContext.InGame maps to CursorContext.InGame, and every other value maps to OutGame.

The CursorManager may be missing in some boot paths, so I'll null-check it instead of assuming it exists. Each menu scene will need its menuContext set, and an unset field probably falls through to OutGame. A test should build a scene whose binder is set to InGame and check that the cursor switches to the in-game set, with the action cursor showing rather than the out-of-game one.